The version-info parser names each split server field `label`, but the array holds both the key and its value. That makes the parsing loop harder to read. As part of a naming cleanup across the updater and device code, rename it so the name says what the array actually is.

The loop splits each entry from the server on "=" with RemoveEmptyEntries. It asserts, and then throws DorneDorException, when fewer than two parts come back. It switches on the trimmed, lowercased first part, and URL-decodes the second part into m_latestVersion for "updateversion" or m_downloadURL for "url". Unknown keys only log a warning. The variable is called `label`, yet index 0 is the key and index 1 is the value, so `label[1]` reads as if it were part of the label. I'm renaming it to `pair` everywhere it appears in this block. That fits the same kind of renames going on elsewhere, such as m_crurrentVersion becoming m_currentVersion and `temp` becoming `toys`.

This is a rename only. The split, the length check, the exception text, the case labels and the decoding all stay the same. A value that itself contains "=" would be split into more than two parts and cut short, but that behaviour is not mine to change in a rename. No new test is needed. Existing parsing tests, if there are any, should still pass, and the build has to compile.